The code that builds the side boundary collider in DarkSquareController has its width and height names backwards. The value used as the box's horizontal size is called height, and its vertical size is called width. A comment is needed to explain the mismatch. Rename them so each name matches what it controls, and keep the collider's size and placement exactly as they are. That way the next person editing it doesn't get tripped up.

Right now, when the square is not part of a macro, the code sets height to 5 and width to 22. It then puts the edge box half of "height" beyond the left or right screen edge, and sets localScale to (height, width). So the box really is 5 wide in x and 22 tall in y, and the names are backwards. The comment over the placement logic warns about this and also notes that the box is placed half its width beyond the screen edge. Renaming the variables is better than leaving the comment, because the comment is easy to miss, and the offset line reads as if the box is pushed out by half its height. That is exactly what confuses someone.

I'll swap the names so width is 5 and height is 22. The left and right placements will offset by width / 2, and the scale will be (width, height). Each value still lands in the same slot, so the collider's scale and position come out the same. I'll shorten the comment to say only that the box sits half its width beyond the screen edge. No other code uses these locals. A test, if any, should check that PreventScreenWrapEdge's scale and x position are unchanged on both sides.